The workflow send methods take the message itself, but the parameter is named `beskedType`. Callers and readers take it for a type selector, not the actual message object. It should be named for what it holds, and this should be consistent across all the workflow classes.

In this workflow method the last parameter is an `object` called `beskedType`. It is not a type, though. The switch pattern-matches it against the elevflytning message classes, such as `Anmodningomelevflytning` and `Svarpaaresultatervedelevflytning`, and assigns the matched instance straight to `beskedData`, because each message class is itself a `BeskedData`. The default branch throws an `ArgumentException` that reports `beskedType.GetType().Name`. So the value is the message body, and the name hides that.

I'm renaming it to `besked` here and in the sibling workflows for AMU-udlån, elevdeling, elevudlån and the combined one, so the API reads the same everywhere. I'm not changing the type to `BeskedData`, because the switch deliberately limits each workflow to its allowed message classes. The body and the exception text stay the same apart from the name. Callers that pass this argument by name, such as `beskedType:`, will break, so those call sites still need a look. A test should check that a supported message still reaches `SendBesked`, and that an unsupported object still throws with its type name.